The roof eaves and cladding form no longer builds against the updated geometry and tree library. Several calls it makes have changed shape: how a polygon is cloned, how a component's colour is set, which page type is used to read a timber's axis, and how a node's movement is fetched. The form should compile again and behave exactly as before. Roof planes must still be found the same way. Cladding plates must still be blue. Rafters must still sort by X, and batten offsets must be unchanged. This blocks every build that includes the roof tools.

This form leans heavily on the shared library. It builds a working copy of each roof surface with the static PolygonW.Clone(surPoly, roofSurface). It then transforms that copy by roofSurface.matrix43W and takes an EqPlane from its first three points. It colours each new cladding plate with TreeCNC.SetComponentColor(mBuffer, plate, Color.Blue). It reads batten and timber axes through FormularCut with ePageTypes.CUT. It sorts rafters by the X of ProjectTree().NODE_MovementGet(id). Each of those signatures has moved in the library, so the form fails to compile. Other files in the same update show the same pattern of adjustments: ePickTypes.solid, eBoxTypes.box, and a tolerance argument on BoolIntersection and BoolDifference. This is one coordinated API move, not a bug in the roof logic.

The need is purely mechanical. I want every call to map onto its new form with the same meaning. I don't want to touch the geometry, because the comments here are explicit about ordering. The plane is taken from the outline while it still carries real Z, and flattening comes after. Any rewrite of those blocks would risk breaking that. So I keep each call site where it is and change only the call itself.

For the clone, Clone is now an instance method. I call it on surPoly and keep passing surPoly and roofSurface as arguments, matching the library's parameter list. That looks redundant, but I follow the signature rather than guess at a different overload. It happens in four places: the single-line case, the case after it, the loop that skips null surfaces with continue, and the multi-line branch. All four get the same treatment so they stay identical. SetComponentColor now takes a trailing integer. I pass 0 in both plate-placing spots. Before relying on that, I still need to check in the library that 0 gives the old plain-colour behaviour. NODE_MovementGet now takes a bool. I pass false and need to confirm that this matches the previous default. The null check on pos stays, so a rafter without movement data still counts as X 0.

The page type is the one change with real meaning. ePageTypes.CUT no longer exists, and both FormularCut uses here exist only to call GetAxis(). Those are the batten loop that computes moveZ and the timber-line intersection helper. ePageTypes.axis is the natural replacement. The new lap-joint dialog in the same update uses FormularCut with ePageTypes.axis in exactly this way before calling GetAxis(), which supports the mapping. I could use FormularCut.Page(n) instead, but that picks a face, not the axis. It would change the ray's origin, and with it the projection onto the roof plane.

Nothing else in this file should need editing. Other forms that call the same methods probably need the same substitutions, and I should search the project for remaining PolygonW.Clone, ePageTypes.CUT and single-argument NODE_MovementGet calls. The edge cases to watch are null roof surfaces, which still return, continue or skip the block before cloning, and rafters with no movement.

For testing, the project must build first. After that I want checks on a sample roof. The EqPlane built from a surface should match the earlier result, and cladding plates should appear blue. The rafter order by X should be unchanged, including a rafter lacking movement data sorting at 0. The first batten's moveZ, taken from its axis distance to the roof plane, should equal the value from before.